In the cosmetic picker, each cosmetic cell's background image has the same name, "panel", as the picker's own outer panel. That makes the cell-building and repainting code easy to misread. The cell background should have a distinct name, with no change in behaviour.

The picker builds a list of tuples, one per cosmetic cell. Each tuple holds the cosmetic id, the cell's background Image and its Outline, and the Image element is named panel. The same method also has a panel for the whole picker, which it passes to TextButton for the Done button. Paint unpacks each tuple into a variable also called panel and sets its color to CellWorn or Cell. So in one place panel means the outer window, and in the other it means a single cell's background. A reader can easily think Paint recolours the whole picker.

I'll rename the tuple element and the Paint deconstruction variable to card. The name should change in both the list declaration and Paint's signature, though the tuple types would match either way. Runtime behaviour stays the same. Named tuple elements are only a compile-time label, and the color and outline logic is untouched. I should still check whether any other place reads the tuple by the old element name. No new test is needed beyond making sure worn cells still paint as before.